If a startup login password contains a space or a "|", it does not survive being saved. Reopening the startup dialog shows a cut-off password, and the startup options after the login can be misread. The program itself also drops everything after a second "|" in the password when it starts with the login option. Any password the user types should be stored and restored exactly. The other startup options should keep working, and existing startup strings without such characters should still load.

Today, StartUpForm builds the command as "-L|" + name + "|" + password, then the Excel option and the tray option. When it reads the command back, it splits target on every space and then splits the login token on every "|". A space in the password ends the login token early, and the rest of the password becomes a stray token, which is ignored. A "|" in the password makes extra parts, so only the text before it lands in passTextBox. The argument loop in the main program has the same bar problem, because it also splits each argument on every "|".

I'll wrap the login token in double quotes when writing it. When reading, I'll split only on spaces outside quotes, using a regex with an even-quote lookahead, and then trim quotes off each token. Older strings have no quotes, so they still split on every space and parse as before. For the bar, I'll limit the split to three parts, so the password is the rest of the token with any bars kept. The main program's argument parsing gets the same three-part limit. The quotes should probably be removed by the normal command-line parsing when the startup command is run, but that is worth confirming. Two limits stay: a bar in the name moves into the password, and a double quote in the password would still break the quoting. I can't fix those without an escaping scheme.

A test should round-trip a password like "my pass|1" by pressing OK in the dialog and then opening a fresh StartUpForm on the saved string. It should check that passTextBox gets the whole value back and that the option chosen before is still selected. The OK path probably saves through Program.mf, so the test should set that and restore it afterwards.